Several test classes each carry their own private copy of a helper that walks a control's child tree, and one also carries a private helper that drives modal dialogs with a timer. The copies are written differently, and only some of them tolerate a null control. The test suite should use one shared helper, so the tests behave the same way and are easier to maintain.

Right now this test class has a private recursive `Descendants(Control c)` iterator. It yields each child, then that child's descendants, and breaks out at once if `c` is null. The Excel-export test uses it twice inside a timer tick: once to find the editable file-name ComboBox in the topmost visible modal form, and once to find and click its Save button. The null guard matters here because `dlg` can be null before the dialog opens, and this call site does not check `dlg` first. Other test classes hold the same helper as a one-line `SelectMany`, and some of those have no null check, so they rely on a `dlg == null ? null : ...` guard at the call site. This kind of quiet difference between copies is why I want a single version.

I'll point every call at `AxisStart.Descendants` and delete the local copies. `AxisStart` already holds shared helpers like `Find` and `Column`. One class's `Drive` timer helper moves there too. The shared version has to accept null and return nothing for it. Otherwise this file's tick handler would throw on the ticks before the dialog appears. It also needs to keep the current depth-first, parent-before-children order, because `FirstOrDefault` picks the first match. The existing export assertions, four lines with the expected header and data, still cover this.